This diagram form still refers to the shared instrument flags and the base form's menu item by names that the rest of the diagrams are moving away from. Its thirteen test points, from PF_IN through TD_OUT, name a channel-specific oscilloscope flag, and the "previous view" menu item is reached through a lower-case field name. The form should use the same common oscilloscope flag and the same `PreviousViewMenuItem` member as the other diagrams. It must keep building against the shared library, and each test point should stay probeable with the oscilloscope.

Right now the test-point setup in this form takes each diagram object by name, from TestPoint_30 through TestPoint_27, and binds it to a `TpPin` value. The pins are _PF_IN, _PF_OUT, _CG_OUT, _RECEIVE_RESET, _I, _DI_IN, _M_IN, _M_OUT, _Q, _SE, _SE_OUT, _SS_IN and _TD_OUT. Each one also gets `LVInstruments.OscilloscopeChA` as its only allowed instrument. Further down, the localisation setup attaches "LKEY2_143" to `this.previousViewMenuItem`, next to the home menu item with "LKEY2_142".

The need comes from the shared pieces. Across the other diagrams, a spread of oscilloscope flags gives way to one `LVInstruments.OSCILLOSCOPE` value: `LVOscilloscope`, `Oscilloscope`, `OSCILLOSCOPE_1 | OSCILLOSCOPE_2`, and the `RtmT0093_...` pair. `Voltmeter` becomes `TRMS`. Every one of those forms also switches from `previousViewMenuItem` to `PreviousViewMenuItem`. So the shared instrument flags and the base form's member are probably being brought to one common name set. This form's `OscilloscopeChA` is one more variant of the same idea. Once the vocabulary is unified, this file probably won't compile until it follows along.

I'll make the same edit the other forms get. Each `OscilloscopeChA` becomes `OSCILLOSCOPE`, and the translation call goes through `PreviousViewMenuItem`. I could keep the old name around as an alias in the shared enum, or cast an integer value here. Either would let this file build without touching it. But it would leave one diagram speaking a vocabulary the rest have dropped, and the point of the cleanup is that every form says "oscilloscope" the same way. The comment in the `// previousViewMenuItem` line also needs its casing changed, so it still names the member it describes.

The edge case to think about is meaning, not syntax. `OscilloscopeChA` reads as a specific channel, while `OSCILLOSCOPE` reads as the instrument in general. If any measurement or probe-routing code decides the channel based on that flag, these thirteen points could end up routed differently. That code still needs a look before I count this as a pure rename. The `TP` numbers and the order of work stay the same. Pins and instruments are still assigned before the base preparation runs, as the existing comment says, so the base call still sees the final values. Any other test points in this file that use an old instrument name need a look too, so nothing stale is left behind.

Beyond this file, everything that used the retired names has to move together: the shared enum, the base form that exposes the previous-view item, and every diagram form. The other forms are already being updated the same way. Any remaining diagrams that still say `OscilloscopeChA`, `LVOscilloscope`, `Voltmeter` or `previousViewMenuItem` need a search so the build does not break in a place no one is looking at.

A test should pin down, for this form, that after test-point preparation each of the thirteen named objects has its `TpPin` value unchanged and its `Instruments` equal to `LVInstruments.OSCILLOSCOPE`. It should also check that the previous-view menu item carries translation ID "LKEY2_143" and the home item still carries "LKEY2_142". A broader check that the solution compiles with no references to the old flag or field names would catch the forms this file does not cover.